The lesson share sync can miss remote changes. After a pull it records the device's current time as the last-synced point, so shares the server updated before that moment but after its own last reported change can be skipped. The next sync should resume exactly from the server data it has received.

Right now the sync method fetches the changed shares since the stored cursor, syncs the distinct lesson uids of shares that are not marked for deletion, upserts everything locally, and then stores DateTime.UtcNow as the last-synced time for the scope. That mixes clocks: the next `since` passed to GetChangedListAsync is the device time, but the server filters on its own UpdatedAt. With clock skew, or with server writes landing while the pull is in flight, changes fall into the gap. The cursor should come from the data itself, the largest UpdatedAt in remoteList. I read it before calling UpsertRangeAsync, because the upsert stamps newly added shares with the device clock and that would taint the value.

The empty-list path still returns early without touching the cursor. The nullable Max with a fallback to `since` is only a guard. Equal timestamps on the boundary can probably come back again on the next pull, and that is harmless because the write is an upsert. A test should check that the stored cursor equals the newest remote UpdatedAt, not the current time, even when that value is older than now.